Our error types (the abstract Error root, ContextError with three and four named values, DuplicateKeyError and others) are plain classes that hand-write record-style equality, the == and != operators and copying in every type. That boilerplate is easy to get subtly wrong whenever a type is added. I want them declared as C# records with the same behaviour: equality by runtime type plus members, never equal across arities, and cw producing an equal copy.

Right now Error defines EqualityContract, routes Equals(object) to Equals(Error), declares its own == and != and leaves cw abstract. Each subclass repeats the pattern. It has an Equals(object) that casts to itself and a sealed override of the base Equals that sends the call back through Equals(object), so a comparison made through a ContextError or Error reference still checks all members. Each also has its own operator pair. This is exactly the code the compiler generates for records, so I'm turning the hierarchy into records. Records also reject user-written Equals(object), so those overrides, the sealed base overrides and the operators all have to go. I keep the typed virtual Equals methods, GetHashCode, EqualityContract and the protected copy constructor, since records accept user-defined versions of them.

A record cannot derive from a class. So the non-generic ContextError and every other Error subclass have to become records as well, and I still need to go through them. Any explicit EqualityContract in a subclass has to match the form the compiler expects. In Error, cw can become a virtual default that returns this with {}, which goes through the copy constructor. Records also generate ToString and PrintMembers, so I need to check that printed text doesn't change in any way we care about. Tests should check that the three-value and four-value forms with the same leading pairs are never equal. They should also check that comparing through an Error reference still looks at every member, that == and != handle null, that equal values give equal hashes, and that cw returns a distinct instance equal to the original.